When tasks have unsaved edits and I choose Start Server or Restart Server, the designer asks whether to update the server first. Answering Cancel does not stop anything: the server still starts or restarts, and after a start the reloaded workload replaces my unsaved edits. Cancel should abandon the operation and leave both the server and my edits untouched. Reloading a workload should also leave no stale elements from the previous one.

Today IfDirtyPromptForSave is a Sub. When the user picks Cancel, its Exit Sub only leaves the prompt. StartServer and RestartServer then go on to call moRemoteServer, so Cancel behaves like No. For a start this matters, because a successful start reloads the workload from the server and throws away the unsaved edits. I will turn the prompt into a Function that returns a Boolean. It returns True by default, so Yes, No and the case where nothing is dirty all proceed as they do now, and it returns False only on Cancel. Both callers then exit when it returns False. An alternative would be to raise an exception or set a flag field, but a return value keeps the decision next to each caller. Any other callers of IfDirtyPromptForSave still need a look to decide whether they should also honour Cancel.

While I am in the loading routine: it clears malTasks before rebuilding from the norrofen/trigger nodes, but it does not clear mhtElementQuickLookup. Entries from the previous workload probably survive a reload and could resolve to elements that no longer exist, so I clear the lookup alongside the task list. A test should drive a dirty designer, answer Cancel to the prompt, and assert that the server did not start or restart and that no state change was raised. It should also check that Yes and No still proceed.